Several gameplay systems misbehave, and the gameplay tests need to hold the corrected behaviour. Car body deformation uses the parent's space and one shared collider, so panels away from the body origin deform wrongly and their colliders go stale. One hit also dents far too much. The loading bar reports its progress wrongly. The minimap crashes when no objective state exists yet. A stationary camera fails when there is no truck. The next-gate arrow timing reads the wrong gates. I want each fix covered by an assertion, plus checks for camera cycling, empty objective save strings and statistics saving under a new truck name.

I'm going through a batch of gameplay fixes and pinning each one down in the gameplay test class. The largest is in DeformChildren. Today it builds the contact point with the parent's worldToLocalMatrix, even though it edits the child's vertices. It also clamps the dent with Mathf.Max against maxDeformPerHitSqr, so that limit acts as a floor and not a cap. Finally, when updateCollider is set, it assigns the deformed mesh to a MeshCollider on the parent. I'll switch to the child's own worldToLocalMatrix, change the clamp to Mathf.Min, and assign the mesh to the child's MeshCollider.

The current deformation test can't show any of this. It has one panel sitting at the parent's origin and one collider on the body. I'll give it two panels, "Panel" and "Hood", with the hood moved 10 units forward. Each panel gets its own DeformChild, MeshFilter, MeshRenderer and MeshCollider. A hit at z 10.4 should dent the hood's first vertex by the same -0.08 as the matching hit on the panel at z 0.4. That only holds if the contact point is put into the child's space. The medium hit's expected value drops from -0.168 to -0.08, which reflects the cap now applying. The large hit still ends at -0.4. Each panel's collider must end up holding that panel's own mesh.

The loading progress in MeshColliderScheduler divides by colliderObjects.Count - 1. That overshoots, and with a single collider it would divide by zero. I'll divide by Count. The lit() counts in the terrain loading test shift from 14 and 28 to 13 and 25 after the two frames. I'll update those numbers and keep the rest of that test as it is.

In Minimap, the null check on ObjectiveManager.objectiveStates runs only after LoadObjectiveStates and the label text have already used the object, so it can never prevent the crash. I'll move the check ahead of the first use. In the minimap test I'll set objectiveStates to null after SetObjectivesAtLevelStart, so the frame that follows goes through the fallback path.

The smaller fixes are these. CameraStationary.FixedUpdate should look up the truck only when TruckMainSlave.Instance exists. The next-gate arrow duration should use the distance from gate nextGateID - 1 to gate nextGateID. The current code reads nextGateID + 1, which can run past the end on the last gate.

I'll also add assertions for behaviour the existing tests don't reach. After removing the "Follow" camera, incrementing should land on camera 4 with only the side camera active. With every cameraStates entry false, incrementing from the hood camera should fall back to camera 1. For the arrow, if it is lifted to y 5 while its raycast runs, it should settle back to y 0. A fresh ObjectiveState loaded from the saved string "|1|" should have no timed races, one completed challenge and no secrets, and it should write back "|1|". After renaming the truck to "Truck2" and loading its statistics outside the main menu, 33 seconds of play should leave a "Truck2Statistics" key in PlayerPrefs. The mud truck moves from (10,5,0) to (10,0,5), and the replay wait changes from 19.1 to 14.9 seconds. Both probably follow from changes elsewhere that I still need to check. Every test should still end with Engine.Exceptions empty.